The comments at the top of the operator surfaces file and on the diag card enum point to internal tracking labels: "story-four", "pbx-three §11.4", "PR #388" and "#431". Readers without that history cannot follow them. The comments should describe the code in words that make sense on their own, with no change in behaviour.

The file header calls these "the story-four operator surfaces". The summary on PmDiagCard cites "pbx-three §11.4" for the rule that a state the view will not name as a page gets its own card. It also calls PmDisabled "the PR #388 pattern lifted to this window (#431)". Those labels only mean something to whoever tracked that work. To anyone else they are noise, and they go stale as history moves on. What a reader actually needs is already in the prose: there is no raw sub-URL, and a card offers what the named page would have offered.

I am keeping every sentence and cutting only the references. The PmDisabled link becomes "the same pattern lifted to this window", and "story-four" drops out of the header. I considered rewriting the explanation more fully but decided against it, because the existing wording is accurate. The enum values, namespace and usings stay as they are, so no test is needed. Other files with similar references probably need the same cleanup, and I still have to check them.